After a tool's resources are updated, the dictionary still serves the old database. The new data is downloaded but never unpacked because a database file already exists on disk, and the entry keeps showing that it needs an update. Separately, when a database archive fails to unpack, the "正在解压缩资源..." wait and its mask never go away, and the user is stuck. When a menu reply from the server can't be read, the menu also never slides out. The tool should open on current data after an update. A failed unpack should close the wait, say so, and leave the tool shut.

When a download finishes, the handler sets the prompt to "正在解压缩资源..." and calls processDB. That clears assetBundles and fileList and calls checkSqlite. For each database of the lesson, checkSqlite deletes any leftover zip and then skips the database whenever its .sqlite file already exists. That rule makes sense on a first open. Right after an update, though, the old file is still on disk, so the freshly downloaded bundle is never read and the tool opens on stale data. The entry's isUpdate also stays true, so it still shows as outdated.

My fix is to let processDB take a "just downloaded" parameter that defaults to false and pass it down to checkSqlite. There, the skip only applies when nothing has just been downloaded. Only the download-finished path passes true. Every other caller keeps today's behaviour without being touched. I also clear isUpdate on the selected EkSetItemBox at that point, because the entry now holds the newest resources. I could delete the old .sqlite files before processing instead. I prefer not to: if the bundle then fails to load, the user would be left with no database at all. It seems better to keep the old copy until the unpack writes the new one over it. I still need to confirm that the save step really overwrites an existing file rather than failing on it. Comparing versions for each database is not an option either, because the version records are per lesson, not per file.

The second problem is in the FileSaveZipStatus handling. DecompressOver advances index and calls processFileNext. DecompressError only logs. So index never moves, the loading job stays open, and the prompt and mask stay on screen forever. On an error I null fileSaveAndZiper and close the SceneManager wait. I set the prompt text to "解压缩资源失败" and move the prompt out with GAui, and its AnimDone callback disables the mask image. The remaining databases in fileList are deliberately not processed, and the tool does not open. Opening it on partly unpacked data seems worse than leaving it shut.

Third, in the HTTP reply handler further down, SceneManager.Instance.Close with the MoveOut(menuBox) continuation runs only after the reply has been parsed. If reading downloadHandler.text throws, the close never happens and the menu hangs. I will move the close ahead of the parsing, just after the early-return branch. I still need to check that nothing in the parsing depends on the wait still being open, since the close callback may run before or after it.

Edge cases need some thought. A lesson can have both a base lesson and a relative lesson. With the new parameter, every one of their databases is refetched after a download, not just the lesson's own. That costs some time but stays consistent, since the download covers the whole set. Leftover zips are still removed in both modes.

Two tests should pin this down. In the first, the system resource version is ahead of the user's and an "old" tool2000001.sqlite is on disk. Accepting the "工具资源已更新" dialog should end with the query set, no dialogs, isUpdate false, and a search for "apple" finding the word. In the second, the bundle's TextAsset is not a real archive. All dialogs should close, the menu mask should end up disabled, and no query should be opened.